In the interactive play loop, command answers are printed straight to the console rather than through the same output path the game uses. They can skip whatever that path does and end up out of order with game output. Answers should go through that path, and a failed level load should be reported once.

Right now the loop reads a line, echoes it when input is redirected, calls Run, calls Flush, and then prints any non-null answer directly with Console.WriteLine. Apart from the echoed command line, which is also printed with Console.WriteLine, everything else goes through Write and Flush, so answers skip that route and whatever it does. Multi-line answers, such as the joined Show output, are printed as one raw block. I want to split the answer on Environment.NewLine, pass each piece to Write, and then Flush again so the answer comes out before the next prompt. A null answer should give an empty set of lines and print nothing.

The "load" case currently turns a false from Engine.Load into "there is no level " plus the name. Load is probably changing elsewhere to report its own failure through the shared output, so keeping this message would print it twice. I will call Engine.Load and return null, but I still need to check that Load really does report the missing level. A test should pin down that a multi-line "show" answer comes out as separate lines after any buffered output. It should also check that loading an unknown level prints exactly one message.